The channel classes in the product database each describe parameter kinds in their own words. This one uses storage-style names such as Single, Byte, Unsigned, Unsigned2, String and Array, while sibling channels use Enum, Bitfield, Text, TextSourceParameter, Enumeration or None for the same kinds of setting. Every parameter here should use the one shared ParameterType vocabulary the other channels are moving to, so that pages, option lists, numeric constants, strings and datapoint limits are all recognised the same way everywhere. Offsets, sizes, masks, shifts and defaults must stay exactly as they are.

Every parameter in this channel calls Initialize with a ParameterType drawn from a storage-oriented set. The three float limits at 373, 377 and 381 say Single. The page and the text-display group say Array. The object type, the text-or-symbol switch, the unit display and the scrolling flag say Byte. The decimal places say Unsigned, the symbol selection says Unsigned2, and the five 80-byte text fields say String. Sibling channel files use different names for the same things, which means the enum has accumulated parallel members and readers cannot count on a given kind of setting being tagged consistently.

The fix is to move this file to the consolidated names the other channels are adopting. That makes the type describe what a parameter is rather than how wide it is. Width is already carried by the size argument (1, 2, 4 or 80), so a storage name adds nothing. The mapping follows the role of each parameter. Anything with an option list, such as Par_Objekttyp, Par_Beschreibung, Par_Text2, Par_TextScrollen and Par_SymbolAuswahl, becomes ENUM. The decimal-places field becomes V_CONST, matching how the sibling file treats Par_Anzahl_Kommastellen. The text fields become STRING. The float limits become DPT. The container page and the Textdarstellung group become V_PAGE, in line with the sibling page that moves from None to V_PAGE. I could instead keep the old names alive as aliases in the enum, but that would preserve the divergence this work is meant to end, so I rename the call sites.

Nothing else in the Initialize calls changes. Offsets, address attribute casts, sizes, masks, shifts, defaults, variables and text keys all stay as they are. That matters here because several parameters share storage. Byte 385 holds the object type in mask 63 and the scroll flag at mask 64, shift 6. Byte 386 holds decimal places in mask 3, the description switch at mask 4, shift 2, and the unit display at mask 16, shift 4. The text fields overlap at 387 and 389 and are selected by their Exists rules. Only the type tag moves, so that layout is untouched. The address attribute here is passed as a numeric cast of 0 or 1, while other files are renaming members such as Address and AddressHidden. I still need to check that 0 and 1 keep the meaning they have today under the revised enum.

A few cases need thought. Par_SymbolAuswahl is a two-byte field with mask ushort.MaxValue and default 20009, and it now becomes ENUM. Whatever handles ENUM has to cope with a two-byte width and codes that large, so I should look at that handling. The DPT limits keep their boxed double defaults of 10000.0 and 0.0, and the DPT path probably needs to accept those. The V_PAGE entries keep a null default and no variable, which should suit a container.

The comments still say "stored as a Single" or "set up as an Array". They describe storage rather than the type tag, but they may read oddly next to the new names and are worth a later pass. Every other channel file that still uses the old member names has to move too before the old members can be dropped. Otherwise the build breaks, which is actually a useful way to find stragglers.

A test should construct each parameter in this channel and check its ParameterType against the intended mapping. It should also assert that offset, size, mask, shift and default are unchanged, especially the shared bits in bytes 385 and 386 and the overlapping strings at 387 and 389. It should check that both pages report V_PAGE with no variable.